When a screen such as the combo box's pick-list menu is closed and disposed, translations collected while it was open are sometimes never written to the Translation table. The save only happens on some disposals. Every screen should save its pending translations when it is disposed, so a lookup of the menu's code after closing finds the stored entry. A test should guard this behaviour.

The screen's Dispose saves pending translations only inside the branch that checks both disposing and components != null. The old comment admits this: screens disposed while components is null skip the save. InitializeComponent never assigns components. It builds the title label and logo picture box, so components is probably always null on these screens and the save probably never runs. I could move the save out of that null check, but the simplest fix that keeps the usual designer pattern is to create a Container for components at the top of InitializeComponent. Then every screen reaches the save, and I update the comment to say so. I should still check other screens that override Dispose the same way.

The existing combo box test attaches a CastClose handler that does nothing, so the menu is never disposed and the save path is never exercised. I will create the Translation table in the in-memory database, make CastClose dispose the form, and after tapping the Petrol row assert that the menu IsDisposed. Then I reload translations for Session.Language with GetDataByLanguage and assert that FindByCode("Menu") returns something. The test name should say that closing the pick list saves its translations.